Stock-out on the AJAX admin page can go wrong when two people work on the same stock row. The quantity is checked first and written later. If someone else changes the row in between, the update or delete can overwrite their change, and the outbound record is still kept. Stock-out should only go through if the stock row still holds the quantity the user saw. Otherwise the user should be told to refresh, and no stray outbound record should be left.

Two smaller fixes are also wanted. Logout should clear the "remember me" cookies the login actually uses. The database connection should be released once the request is done.

In the stock-out branch, the handler already has the outbound entry in ta08cklb by the time it touches ta07kclb. If `sysl` is non-zero, it sets `fikcsl` to that value with a condition on `id` alone. If `sysl` is zero, it deletes the row, again by `id` alone. Nothing ties the write to the quantity that was checked, so a concurrent change to that row is silently overwritten or deleted.

I will add `fikcsl` to the WHERE clause of both the update and the delete. Its value comes from a new `fikcsl` query parameter, which holds the quantity the caller saw, and it goes through `SqlNumber` like `id`. This turns the write into a compare-and-set.

If `retnum` comes back at 0 or below, the row has changed or is gone. In that case I remove the outbound record just written and return "库存有变化，请刷新页面再出库！". The removal is a delete on ta08cklb matching `fvckbm` to `fvrkbm` with `limit 1`. That probably relies on the earlier insert storing that code as `fvckbm`, which I need to confirm against the insert above. After the message, the handler breaks before the `ftjhsj` timestamp update runs.

I chose this over a transaction or a row lock. The branch builds its SQL through `DatabaseHelper` calls that each run on their own, so a conditional write plus a compensating delete fits the existing code with far less churn.

One weakness is the `limit 1` delete. If several outbound rows share that code, any one of them could be removed. This is acceptable only if the codes are effectively unique per stock-out, which I still need to check. The front-end call that triggers this action must now send `fikcsl`. Without it, `SqlNumber` of an empty value probably matches no row, and every stock-out would be rejected. That caller still needs a look.

For logout, the handler clears `qkfglfvyhgh` and `qkfglfvyhmm`. The login probably writes `qkfglgh` and `qkfglmm`, so the saved credentials survive logout. I will clear the names that are actually set. For the connection opened near the top, I will switch to a `using` declaration so it is disposed at scope end, as in the sibling pages.

A test should cover three cases. When the stored quantity matches `fikcsl`, both the reduce path and the delete-at-zero path still succeed. When the quantity differs, the stock row is left untouched, the outbound row is gone, and the refresh message is returned. After logout, both cookies are empty.